When a document edit cannot be pasted into a text range in the embedded browser view, the fallback path misbehaves. A change to a table, map or object ends up nested inside the existing element instead of replacing it, because the HTML string for such nodes is their full outer markup. An insert that the browser rejects throws a COM error out of the update loop. Changes to these elements should replace the element cleanly, and a rejected insert should be tolerated the way a rejected change already is.

When pasting into a text range fails or no range exists, the fallback branches on nodeAction.Action. For Insert it grabs the parent, calls insertAdjacentHTML with InsertWhere and HTMLString, and re-registers event handlers on the parent. Otherwise it removes the handlers from the element, assigns HTMLString to innerHTML, and adds the handlers back. Only that second branch sits inside a COMException catch.

For tables, maps and objects, HTMLString is the element's outer markup. Assigning it to innerHTML puts a second table inside the old one. The node action already has IsSolidNode(), which I read as marking these kinds, so I'll branch on it. Solid nodes get outerHTML; other nodes keep innerHTML. After an outerHTML assignment the old element is gone and its handlers can't be re-added. So I capture parentElement before the assignment and re-register on the parent when it isn't null, the same pattern the insert branch uses. I'd rather do that than re-query the new element, since I don't have a reliable way to find it. The insert path can also throw from insertAdjacentHTML, for example on elements where MSHTML won't allow the position. I'll wrap it in the same COMException catch so one bad node doesn't abort the rest of the loop.

A test should check that changing a table leaves one table, not a nested pair, and that handlers are present on the new element through the parent. It should also confirm that a non-solid change still goes through innerHTML. A failing insertAdjacentHTML should be swallowed without stopping later actions. I still need to check whether any caller relies on the element reference staying valid after an outerHTML replace.